The location service in Freedom.Droid drops all of its subscribers when any one BearingChanged or LocationChanged handler throws, and they never get another update. The computed bearing can also come out at 360 or more instead of staying in the 0–360 range. In addition, the sensor listener stays registered after the service is disposed. Handlers should survive a single failure, and the failure should be logged. Bearings should stay in range, and disposal should release the sensors.

Right now every place that raises BearingChanged or LocationChanged wraps the invoke in a try/catch, and the catch sets the event to null. So one misbehaving subscriber silently unhooks every other subscriber, and later sensor or location updates go nowhere. The comment in the first block even describes this, but the behaviour is harmful. I'll keep the try/catch so an exception can't escape back into the Android callback. The catch should log the exception through _loggingService and leave the handlers attached. A fuller fix would invoke each delegate separately so one failure doesn't skip the rest. I'm leaving that out for now, since the immediate problem is the permanent detach.

The bearing normalisation only handles negative values by adding 360. A value of exactly 360 or above would pass through unchanged, so I'm adding a branch that subtracts 360 when it is at least 360. In Dispose, only the location manager is cleaned up. The _sensorManager listener registered on this stays live, so I'll unregister it when _sensorManager isn't null. Tests should check that a throwing handler doesn't stop a second handler from getting the next update, that bearings map into [0, 360), and that Dispose unregisters the sensor listener.